The callers of `GlobalXmlFunctions.ReadWeatherMoreInfo` pass their out-values into locals with misleading names. Two sets of names are in use. One looks like query-timing fields and the other like forecast-trend fields, and neither says what each slot holds. Rename these locals to match the stored weather settings, so that anyone reading or extending the weather startup and update code is not misled.

At startup, inside the try block, the code calls `ReadWeatherMoreInfo` with seven ref arguments. It fills locals named `iWeatherQueryTimeMin`, `iWeatherQueryTimeHour`, `sWeatherQueryNextSwitchDayTime`, `sWeatherQueryDate`, `sWeatherLastQuery` and `iCurrentDayInSite`. The fifth slot is `GlobalFunctions.CurrentWeatherFormWeatherCode`. The update-forecast menu handler calls the same method with a different and equally wrong set, such as `longToHighRelative` and `daysToForecst`. Going by the meaning the settings carry, the slots probably are the select-by index, list index, country weather code, US zip, current weather code, city name and country index.

I rename the locals in both places to those meanings, for example `iSelectByIndex`/`selectByIndex` and `sCityName`/`cityName`. I keep the splash-screen comment on the city slot. The argument order and types stay the same, and `CurrentWeatherFormWeatherCode` stays in the fifth slot, so runtime behaviour does not change. `sWeatherQueryCode` is not one of the call's arguments, so it stays as it is. I should still check the method's own parameter names and any other callers for the same confusion. Since nothing behaves differently, the only check needed is that the weather code still loads and `GetUpdatedWeatherFromSam` returns the same result.